The StandardDomain model files have piled up using directives that nothing references any more, such as the Toolkit Event, Collections, Extensions and Validation namespaces and a CommonLink alias. They clutter the files, raise IDE and analyzer warnings, and create false dependencies. We want them cleaned out without changing behaviour.

This file opens with a block of using directives inside the StandardDomain namespace. Several of them probably no longer resolve to anything the class body uses: Toolkit.Event, Infrastructure.Collections, Toolkit.Extensions, Toolkit.Validation, and the CommonLink alias for CommonInterfaces.Link. They look left over from generated or copied boilerplate, because a sibling file carries the same block. I plan to drop those five and keep the ones that still seem needed, which include System.Collections.Generic, Hosting, Common, Data, Bridge, DataObjectManagement, DataAnnotations and the Validators namespace. I'm leaving the redundant using of StandardDomain inside its own namespace as it is.

The risk is extension methods and attribute types. A namespace that looks unused may still supply an extension method or a type that is only found through it, so I'll lean on the compiler and the IDE's unused-using analysis rather than my own eye. The same sweep covers the other StandardDomain files. A validators file there probably needs a Toolkit alias added once Collections goes away. The check is that the solution builds without new errors and the existing tests pass unchanged.